Every call to the updater's logging helpers (Log and LogDebug) builds a new Serilog logger writing to rolling files and never releases it. File handles and sinks pile up over time, and the log files may stay locked. Each call should release its logger once the message is written.

Right now Log and LogDebug each build a fresh logger from LoggerConfiguration on every call. Log writes through RollingFile to "t_log_{Date}.txt" under LogDirrectory, and LogDebug writes to "d_log_{Date}.txt" under LogDirrectory plus "/log/". The logger is then dropped without being disposed. Serilog's file sinks keep the file open until disposal, so every call leaks a handle and leaves the daily file held open. Writes may also stay buffered and never get flushed.

The smallest fix is to declare each logger with a using declaration, so it is disposed when the method returns. A cached static logger would avoid creating one per call, but that changes lifetime and initialisation for the whole class and makes the rolling path harder to reason about. I am keeping the per-call shape. The using declaration needs C# 8 or later, so the project's language version still needs a look. The other logging helpers in the class probably follow the same pattern and should be checked for the same leak. A test should call Log twice and then check that the day's log file can be opened exclusively and contains both messages.